The MainWindow tests reach private fields and methods by spelling out the reflection by hand each time. Some files even keep their own small private helpers for it. This is noisy and duplicated across files. Test code should read private members in one consistent, short way.

In this test, the templatesList ListView is read with a full typeof(MainWindow).GetField call using BindingFlags.NonPublic | BindingFlags.Instance, followed by a cast. Sibling test files do the same thing, and some wrap it in private helpers, called Member<T> in one file and Field<T> in another, which are hard-coded to MainWindow. Other files also invoke ShowTemplates and Control.OnDoubleClick through GetMethod. The shared Ui test helper already runs the window code, so it is the natural place for one generic field reader and one method caller. Those helpers can take the target object, rather than assuming MainWindow, so the same call works on a ListView's OnDoubleClick.

Here the change is to read templatesList through Ui.Field<ListView> and drop the System.Reflection using, which then has no other use. I need to check that the helper finds members declared on a base type, such as OnDoubleClick on Control. The test's behaviour and assertions stay the same. The existing tests passing unchanged is the check.